Knife and thrown-weapon hits on a training dummy's body parts often do nothing. Only the plain dummy takes body damage when the hit part sits below its controller. The other dummy kinds never lose energy from body hits, so the tutorial cannot be finished that way. Separately, a held blade knocked loose by an enemy weapon should drop hard under heavy gravity, but it drifts down slowly. Body hits should damage every dummy kind, the tutorial should complete exactly once, and knocked-loose weapons should fall fast.

In the body-hit branch of KnifeCtrl and the `test` weapon script, the DummyCtrl lookup uses GetComponentInParent. The lookups for DummyCtrl1, DummyCtrl2 and DummyBossCtrl use GetComponent on the collided object itself. A part such as the one tagged ENEMY_BODY2 sits below the controller, so those lookups find nothing. I'll switch all three to GetComponentInParent, matching the plain dummy and the head path.

The gravity problem is ordering in the collision handler. When an enemy weapon (ITEM_E, ITEM_E2 or ITEM) hits a held weapon, gravityScale goes to 10. A few lines later in the same call, the first-contact block sees setgravity still false and lowers gravityScale to 1.5. The fix is to set setgravity to true right where the 10 is applied. I could instead reorder the blocks, but that would disturb the iscoll bookkeeping. The same pattern appears in KnifeCtrl, `test`, stoneCtrl and AxeCtrl, so all four change, along with their comments. In `test` and AxeCtrl I'll also have STAR, DIAMOND and HP hits schedule the weapon's destruction after destroytime.

For tests, I'll swap the plain DummyCtrl for DummyCtrl1, whose body hits cost 0.3. I'll throw items[0] and items[6] at ENEMY_BODY2 and check energy drops to 0.7, then 0.4. The edge case is two knives landing together: the first empties the bar and the second hits a falling dummy. STAGE must end at 1, not be bumped twice. Whether DummyCtrl1 already guards against a repeated fall still needs a look. A second test collides a held knife with an ITEM_E object and asserts gravity stays at 10.